The example runner accepts any first argument as a level name. When that argument is not a real level, it goes straight into loading the scene, instead of stopping with the usage message. A mistyped action name on the command line is just as bad: it ends in an exception from reflection, not a readable message. The wanted outcome is that an unknown level prints the usage line, which should also name the valid levels (Level1 to Level15), and exits with status 2. An unknown action should print a short message naming it. The dialog-text lookup should also be shared with the tests, not written out twice.

Today Main checks only that args is non-empty and then hands args[0] to Scene.Load, so a typo in the level name goes straight into loading. In press, an action that is neither "Escape" nor a bool field on Gameplay_Script_Handler falls through to GetMethod(a[0]).Invoke. When no such method exists, that is a null dereference. So a mistyped button name crashes the runner rather than telling the user what was wrong.

For the level, I check args[0] against Engine.scenes with Array.IndexOf and require an index of at least 1. That also rejects index 0, which is probably the menu scene and not a playable level. I still need to confirm what scene 0 is and that Level1 to Level15 are what follows it. The usage text gains a note naming those levels, and the exit code stays 2. For actions, I resolve the MethodInfo up front, next to the FieldInfo. The order is Escape first, then a bool field, then a method, and otherwise a "no such button or switch:" message. The bool-field branch keeps taking priority over a method with the same name, as it does now. A method that expects an argument of the wrong number or type can still throw from Invoke. This change does not guard against that.

The dialog printout in the state dump reaches into child 0 of child 0 for the Text component. The Play test base has a protected copy of that same lookup. I'm moving it to a public static helper, text, on Scene, which already builds these dialogs and knows their layout. The runner and the Jobs tests then both call Scene.text, and the Play base drops its copy and its UnityEngine.UI import. A test should pin down that the Jobs dialog-text assertions still pass through Scene.text. It is also worth checking by hand that an unknown level returns 2 and that a bogus action prints the message and does not throw.